The HID report helpers in the Localization2 namespace are hard to read and review. Local variables are named `array`, `num`, `num2`, `num3`, `readOnlySpan` and `b`, so the report layout, DPI slot handling and checksum logic are difficult to follow. A maintainer has to reverse-engineer each method before changing it. The locals should have names that say what they hold: the report buffer, its header, the body offset, DPI slots, the checksum sum and padding. Report bytes, validation results and error messages must stay exactly as they are today.

These helpers build and check fixed 64-byte reports. BuildInitReport, BuildQueryReport and the brightness builder each allocate a buffer and copy a short header into the front. The feature-report builder clones a base report, rewrites a five-byte header and then changes either byte 10 (polling rate) or the six little-endian DPI slots at bytes 13 to 24 along with the active-slot byte 12. TryValidateResponse and the lighting read parser slice a 64-byte body out of the report, check header and padding bytes, and compare byte 3 against the low byte of the sum of bytes 4 to 63. Most of the locals in them carry placeholder names. That is why reading them is slow.

The fix is a rename and nothing else. I want each name to reflect the protocol meaning the comments already describe. Buffers that get returned become `report`, or `padded` in PadReport. The copied prefix becomes `header`. The `usesIds ? 0 : 1` value becomes `bodyOffset`, because it is the position where the 64-byte body begins once the leading zero byte is accounted for. The slice becomes `body`. The checksum accumulator becomes `sum`, and the expected filler byte becomes `padding`. In the feature builder, the parsed outputs become `currentDpi` and `currentPollingRate`, the slot table becomes `dpiSlots`, and the per-slot index becomes `offset`. In TryParseState the index becomes `slotOffset`.

I could also have pulled the repeated checksum loop into a shared helper. I could have replaced the magic header bytes and the offset 13 with named values too. I am choosing not to do either here. Both would change the structure as well as the names. A pure rename can be checked by eye for equivalence, and that is the point of this pass. Those further cleanups can follow once the code is readable.

The main risk is a name collision or a changed scope. In the feature builder, both loops declare `offset` inside their own loop body, so the two declarations do not clash, and nothing outside either loop uses that name. The lighting parser already has a `reportOffset` parameter or local. Calling the slice `body` there and `sum` for the total avoids shadowing it. The interpolated checksum error message has to reference the renamed `sum` and `body[3]` so its text and formatting stay identical. Existing behavior, such as IndexOf choosing the first duplicate slot, is left alone. The comments stay as they are, since they already match the new names.

Nothing outside these methods should need to change. The public signatures, parameter names and return types are untouched, so callers are unaffected. It is still worth a quick search for reflection or name-based access to these methods, although that seems unlikely for locals.

Tests should pin down the byte output of BuildInitReport, BuildQueryReport for both `usesIds` values, the brightness builder and PadReport. For the feature builder, they should cover both the polling-rate path and the DPI re-sort path, including the active-slot index after sorting. TryValidateResponse needs cases for each allowed flow type, the flow-250 byte-2 rule, padding failures and checksum failures. HasReportHeader and the lighting parser need cases for the out-of-range brightness check and the exact checksum error message. If all of these match before and after the rename, the rename is done.